After a battle ends, the sound system restores the field's slot-3 sound bank from the wrong place. It reads file 5 of the battle bank directory rather than the boot bank that was loaded at startup. Leaving battle should bring back the same slot-3 bank the field had before the battle began.

When a battle ends, this method ends the voice, releases the battle bundle and frees the effect bank. If _bootSlot3 is zero, which it is after EnterBattle freed that bank, it reloads a bank and stores it in FieldSlots[3]. The reload currently uses File(BattleBankDirectory, 5). The field name says this is the boot slot-3 bank, so the source should be boot file 5, meaning File(BootDirectory, 5). Reading from the battle directory probably puts a battle-side bank into a field slot, and field sounds that go through slot 3 then play the wrong samples or fail.

The fix is only to change the directory argument. The zero check and the assignment to FieldSlots[3] stay as they are. I also want to rewrite the comment so it names boot file 5. I still need to check that the boot-time load uses the same File(BootDirectory, 5). A test should cover a full enter-and-exit battle cycle and assert that slot 3 comes back loaded from boot file 5 and matches the bank from before the battle.